On a shared server where no site has been chosen, the patron page shows no patron at all and gives no hint why. The site prefix is built from an empty session value, the query fails, and the error is logged only at debug level. The page also looks up the username from the query string, while its title and requests list use the wider request parameters, so they can disagree. With no site selected, the page should read the default Users table, as the patron search does. All parts should resolve the same user, and a failed lookup should show a failure message rather than a silent empty page.

Today the patron lookup builds a bracketed database prefix whenever Settings.IsSharedServer is true. It takes the prefix from Session["UserSelectedSite"] and doubles any closing bracket. If nothing is in the session, Convert.ToString gives an empty string, so the prefix becomes "[]." and the Users query fails. The requests query further down makes the same shared-server test when it prefixes its Users join, so it breaks the same way. Both catch blocks only write the exception at debug level. The empty DataTable is then cached and bound, so the staff member sees a blank patron and nothing tells them anything went wrong.

The root cause is that "shared server" is treated as if it always means "a site is selected". That is not true when no site schemas exist, or before anyone has picked one. I will make the prefix depend on both conditions: shared server, and a non-empty session site. Checking with String.IsNullOrEmpty on the Convert.ToString result covers both a null and an empty session entry. Without a site, dbName stays empty and the query reads the default Users table. That matches how the patron search behaves once it gets the same guard, so the search and the page it redirects to agree. I considered inventing a fallback site name, but the default table is what the connection already points at. It is also what the Transactions table always reads from.

The username source is a second, separate mismatch. The check before the lookup, the page title and the requests query all read Request.Params, but the lookup reads Request.QueryString. A value posted in a form or held in a cookie could make the title name one user while the data belongs to another, or to nobody. I will switch the lookup to Request.Params so every part resolves the same value. The patron search is also changing to UrlEncode the username in its redirect. The page then has to read the decoded value back, which both sources already provide.

For failures, logging at debug hides real database errors in production. I will log both catch blocks with log.Error. I will also add a StatusMessage with WebResources.GenericFailure and the "failure" type to SessionSettings.Messages. The list is read, appended to and written back, because the getter may return a copy. The empty table is still cached and bound, so the page renders as before, just with the message. The circulation pages are getting the same treatment, so this stays consistent with them.

A test should run a shared server with no site schemas, log on, and search for a patron. The single match then redirects, and the test should confirm that the patron page shows the user and their requests with no failure message. It should also check that a site name containing a closing bracket still resolves once a site is selected. The existing site tests should keep passing with a selected site, including the one that leaves the site's own account row out of search results.